In report form frmRpt0110, reloading the data into ListView3 clears the rows, but the totals line comes out inflated. Each reload adds onto the previous totals. The totals should reflect only the rows currently loaded, however many times the report is refreshed, so the figures can be trusted.

The load routine already calls ListView3.Items.Clear() before filling the list, and the comment there says the totals line is cleared along with the rows. But the running sums sumF3_1 through sumF3_16 are probably form-level fields that the row loop adds into, and nothing resets them. So a second load starts from the old totals and doubles them, and every further load adds more. Clearing the list removes the rows only, not the accumulators.

The fix is to zero all sixteen sums right after the Clear, at the same point the comment describes. Then every load starts from zero, including the first, where the fields are probably already zero. I could declare the sums as locals inside the routine instead, but they may be read elsewhere when the totals row is built or printed. I still need to check that, so resetting them in place is the safer choice. I also need to confirm there is no other ListView3 total that goes unreset. A test should load the report twice and check that the totals row matches the sum of the visible rows both times.